The connect test's check of the `--show-login` start path builds a `StartupContext` inside the test process and waits for a `LoginForm` there. It never exercises the real program's startup. The check should run the actual executable with `--show-login` and confirm that it stays up showing the login instead of mounting the S: drive, so that the real entry path is what gets tested.

Right now the test creates `new StartupContext(new[] { "--show-login" })` on the UI helper thread. It polls `Application.OpenForms` for a `LoginForm` with a created handle and asserts that S:\ does not exist. It then closes the form through `BeginInvoke` and asserts that the private `_tray` field is null. All of this runs inside the test host, so whatever the real `Main` does with its arguments before reaching `StartupContext` is never covered. The test also leans on the modal form's internals and a reflected field. I would rather launch `SyvoNia.exe` from `AppContext.BaseDirectory` with `UseShellExecute = false` and observe it from the outside.

That means finding a signal that the flag was handled. The log file under `AppConfig.LogFile` should contain "--show-login Flag erkannt", which is a reasonable marker. I need to check that the program actually writes that exact text. After the marker appears, I wait briefly and assert that the process has not exited and that S:\ is still absent. The child process probably looks up WinFsp through `HKLM\SOFTWARE\WinFsp\InstallDir`, so I point that value at `_s.WorkDir` and restore the previous value, or delete it, in a `finally`. That block also kills the process. The test then needs elevation to write HKLM, which I should keep in mind.